After accepting the terms, the app seems to hang on start-up while it checks the internet connection, and the start-up popup doesn't always go away cleanly. Start-up should stay responsive, with a "Setting things up..." popup over its page during the check. It should then reliably land on the account page. The UI tests should follow this flow.

The start-up view calls CheckForInternet with 3, then 6, then 9 synchronously on the UI thread. So the page freezes during each attempt and the popup can't draw. I'll run each call through Task.Run and await it, so the check happens off the UI thread and the method stays async. I'm not changing the retry order or the ErrorData handling. Later, the cleanup calls PopAsync, which pops whatever popup is on top and may not be ours. Removing the specific page with RemovePageAsync(page) makes sure the setting-up popup itself goes away.

The tests currently wait for "LoginStartUp" after tapping Accept. They should instead wait for the popup text "Setting things up..." and then for AccountPage. The "[Sign In]" check becomes WaitForText with a timeout instead of an immediate Shows assertion, because the page may finish rendering after the popup closes. The second Accept flow should also go on to AccountPage, so the tests pin down that the popup really clears.